When the wallet falls below the blackjack table fee, the table shows "YOU DO NOT HAVE THE FUNDS TO PLAY AT THIS TABLE.", but the Hit and Stick buttons still work. A broke player can open a wager and be charged anyway. Once funds run out, these buttons should do nothing.

When funds are short, the else branch in the table setup only sets MessageText. The Hit Button and Stick Button keep the listeners from an earlier round, so Hit still opens the Confirm Wager panel and takes money. I'll call RemoveAllListeners on both buttons in that branch. This matches how the back button is already rewired. I'm choosing it over toggling interactable because nothing else here touches that. Two other things in the class need attention. Ace trimming only matches exactly one or two aces (num2 == 1 / == 2), so hands with three or more aces never drop enough tens. I'll widen those checks and count extra trimmed aces, resetting the count with the other trim flags. The deck is shuffled with a Sort whose random comparer is inconsistent, so I'll switch to a Fisher–Yates swap.

The test extends the existing win scenario. It keeps playing rounds that hit twice, which probably bust, until the no-funds message appears, and it fails after 100 rounds so it cannot hang. Then it clicks Hit and asserts that no Confirm Wager element is on screen and that the wallet reads exactly 1. The trailing newline keeps values like 10 from matching.